On the door controller page, a user whose role lacks the Add, Edit or Delete right for door controllers should end up on the system access page whenever they press any of the controller buttons. Today that stop relies on a redirect that aborts the request partway through. The abort lands inside the handler's own empty Catch, so whether the rest of the handler is really skipped is unclear. Every one of these buttons should reliably send such a user to the access page and do nothing else.

Six button handlers on MainDoor start the same way. Inside a Try, they ask Utility.CheckAccess about the user's role for "DoorController" with "Add", "Edit" or "Delete". On refusal they call Response.Redirect to SystemAccessInfo.aspx with the default end-response behaviour. That form stops the request by aborting the thread with an exception. In each handler the exception falls into a Catch ex As Exception with nothing in it. Whether the abort still ends the handler after that depends on the runtime. In at least the first two handlers, code inside the same Try follows the check: CheckControllerCount or CheckControllerCount2Door, and a Response.Write of a script block. The other handlers probably carry on after End Try, likely toward the add, edit or delete work.

I'll pass False to Response.Redirect so no abort is thrown, and follow each call with Exit Sub. The handler then stops at that point, and the empty Catch no longer matters. Leaving the redirect as it is and rethrowing from the Catch would also work, but it keeps control flow tied to exceptions. Calling CompleteRequest without returning would let the rest of the handler still run. Exit Sub inside a Try is legal in VB and returns cleanly. With False, the page may still render after the handler returns, but the redirect header is already set, so the browser goes to the access page. I'll make the same change in all six handlers so none is left relying on the abort.

The test should create a controller and a user whose role has none of these rights. It should load Door/MainDoor.aspx and, for each of the six buttons (buttonAdd, buttonAddExt, buttonManualAdd, buttonPointer, buttonEdit and buttonDelete), focus that controller's row and click. Each time it should assert that the browser ends on /SystemAccessInfo.aspx. A focused row matters because the edit and delete paths probably need one to get past their own checks.